The leaderboard code in `drawData` names its freshly instantiated row object `_place`. That underscore prefix usually marks a field, so here it misleads readers. The local should get a plain, conventional name, matching the cleanup of cryptic local names going on across the other scripts. Behaviour must stay exactly the same.

Right now `drawData` instantiates `PlaceItem` and holds it in a local called `_place`. It parents the object under `parent.GetChild(0)` and pulls `RanglisteItemSetting` off it to fill in score, play count, hard mode, creator and world id. Then it resets the `Button` listeners and adds one that calls `loadLevel(item.worldid)`. Nothing is broken. The issue is only readability: the underscore makes `_place` look like a member variable when it is a method-scoped local. This fits the wider sweep that replaces names like `TEMP`, `ooo`, `TC` and `av` with descriptive ones in the other scripts.

I'll rename it to `place` everywhere it appears in the method. That means the declaration, the `SetParent` call, the `GetComponent<RanglisteItemSetting>` call and both `Button` lookups. Before settling on `place` I should check that no field or other identifier in the class already uses that name, because a local would silently shadow it. I'm keeping the edit to a pure rename and not restructuring things like the repeated `GetComponent<Button>()`, so behaviour cannot change. There is no new logic to test. A quick check that leaderboard rows still render and that clicking one still loads its level is enough.